When EMIS reports an error, the message shown to the user does not reliably include the explanation carried by that error. When an explanation is appended, it also lacks its closing parenthesis, so it reads like "(Explanation: 42". Users should see the error's own explanation, properly closed, so the message is correct and readable.

In the failure branch, the call to CreateErrorDetailsBasedOnErrorType passes emisError.errorType together with a bare extraExplanationForUser. The error type comes from the emisError object, but the explanation does not. Whatever that bare name resolves to in this scope, it is probably not the explanation carried by the error being handled. The explanation should come from the same object as the type, so I am passing emisError.extraExplanationForUser. That keeps the type and the explanation consistent.

Inside the formatter, the interpolated string opens " (Explanation: " and never closes the parenthesis. The comment above it describes that broken output, so I am fixing both the string and the comment. The check against string.Empty stays as it is. A test should build an emisError with a known type and explanation, for example "42", and assert that the resulting text ends in "(Explanation: 42)". A second test should assert that an empty explanation leaves the description unchanged.